Looking up a document's GENO_KEY by file id still builds its SQL by pasting the id into the text and goes through the older single-value helper. It should run as a parameterized query, like the related lookups, and keep returning Failed, NO_DATA or SUCCESS with riGenoKey and rsErr.

Right now the lookup concatenates iFileId into "SELECT GENO_KEY FROM DOC_INFO WHERE FILE_ID = ..." and calls oTools.GetFieldValue. Any return other than 1 gives Failed, an empty string gives NO_DATA, and otherwise the string goes through ConvertToInt. Other call sites are moving to oTools.Query with an @p0 placeholder and catching exceptions into rsErr, so I'll do the same here. I'm choosing that over keeping GetFieldValue with a formatted id, so there is one query style across these lookups.

The semantics shift a little. NO_DATA now means no row for the file id, and a missing id is no longer lumped in with an empty value. A row whose GENO_KEY is NULL gets passed straight to ConvertToInt. I still need to check what that helper does with DBNull; probably it returns 0. Failures used to rely on the helper's return code, but now come from exceptions, with ex.Message in rsErr. Tests should cover three cases: an existing file id gives SUCCESS with the right key, an unknown id gives NO_DATA, and a forced query error gives Failed with rsErr filled in.